In LoginWindow's loop over the SDK tool login types, the variable holding a single login channel's configuration is named `list`, as if it were a collection. This misleads anyone reading or maintaining the login button code. The variable should be named for what it actually holds, with the behaviour of the login screen left unchanged.

Inside the foreach over sdkToolLoginTypes, each loginkey is looked up with DataGenerateManager<LoginConfigDataGenerate>.GetData. That returns one config record, and the code reads m_SupportPlatform and m_UseItem from it and passes it to LoginItem.InitItem. Yet the local is called `list`. That is confusing right next to supportPlatforms, which really is a List<string> built from m_SupportPlatform. A reader can easily think `list` is the collection being copied. I'll rename it to loginConfig, which matches the LoginConfigDataGenerate type and the "登陆渠道详细信息" comment above it.

This is a pure rename within one method body. The variable's scope is the loop body, so every use has to change: the null check on m_SupportPlatform, the copy into supportPlatforms, the m_UseItem check, and the InitItem call. Nothing outside the loop refers to it, so nothing else in the project needs to change. There is no new behaviour to test. A build, plus a check that the login buttons still appear as before, including on repackaged builds, is enough.